The app has a setting for an animation mode and direction, but changing the wallpaper, whether on the timer or when previewing in the settings, just swaps the picture at once. Picking Reveal, Push, Flip, Cube, Flap, Fold, Radial or Fade changes nothing that can be seen, so the option looks broken. The wanted outcome is a short transition, about a second, from the current wallpaper to the new one in the chosen mode and direction. It should play behind the user's windows without taking the focus. After it ends, the new wallpaper is set as before.

Right now ChangeWallPaper picks the photo and builds the bitmap with ComposeWallPaper. It saves that bitmap as a BMP at GetWallPaperPath and hands the path to SystemParametersInfo with SPI_SETDESKWALLPAPER. In that path, the animationMode it receives has no visible effect. The switch is instant, so the mode and direction the user sets in the dialog are effectively ignored. What's missing is a transition between the composed new bitmap and whatever is on the desktop now.

I can't animate the real wallpaper: setting it dozens of times a second means writing files and broadcasting setting changes. Instead I'll show a borderless window sized to desktopRect and play the frames in it, then set the wallpaper as usual. The window must not disturb the user. It overrides ShowWithoutActivation so it never takes the focus, calls SendToBack after Show, and keeps ShowInTaskbar off. Each frame is drawn into one offscreen bitmap and blitted to the window with DrawImageUnscaled, which avoids flicker. Progress comes from a Stopwatch over a one-second constant, so the length doesn't depend on how fast frames draw. The loop clamps progress to 1 and exits only after drawing that final frame, so the last thing on screen is the new image.

For the "old" image I'll read the current wallpaper path with SPI_GETDESKWALLPAPER. That needs a StringBuilder overload of SystemParametersInfo, which probably exists alongside the constant but still needs a look. I'll stretch the image to the desktop size so both images match the frame. If the file is gone, because it was deleted or never set, I start from black rather than failing. When the mode is None, none of this runs, so behaviour is unchanged.

The drawing itself I'll keep in a static function that takes a Graphics, both images, the mode, the direction and the progress. It has no window or state, so it can be tested directly. Most modes are combinations of one idea: draw a band of the source, given as fractions along one axis, into a band of the frame. A small helper does that, swapping x for y when the direction is Vert. With that, Reveal, Push, Cube, Flip, Flap and Fold are each a few band calls. Radial clips the new image to a circle whose radius reaches half the diagonal at progress 1, so the corners are covered. Fade draws the new image over the old with a ColorMatrix alpha of p. Any unknown mode just draws the new image.

Edge cases mostly come from zero-width bands. Flip is empty at exactly 0.5. Push has empty parts at 0 and 1, and Reveal at 1. Flap swaps pieces at 0.5. The band helper skips any band whose to is not greater than its from, so GDI+ never gets an empty rectangle. Each frame starts with a black clear, which is what shows beside a narrowing Flip.

One more change is needed in the settings dialog. animationRadioButton_CheckedChanged fires for the button being unchecked as well as the one being checked. With previews now taking a visible second, that would play a transition twice, once with the old mode. I'll act only when the sender is checked. For tests, I'll call DrawAnimationFrame by reflection on solid red and blue images and sample pixels at chosen fractions near the middle of each transition. This checks that old and new sit on the expected sides in both directions, that Flip's edges are black, and that Fade at 0.5 gives a purple blend.